In the task screen of the worker interface, the read-only mode (when editing isn't allowed) recolours the three group captions to the dark scheme. That no longer matches the green captions used elsewhere for this area. The read-only view should show the foreman green scheme on all three groups, consistent with the rest of the app.

Right now, when `edycja` is false, the constructor logic sets `f_uwagi` to read-only and forces `adGrupa1`, `adGrupa2` and `adGrupa3` to `ZestawKolorow.Ciemny`. The colour-set enum in adKontrolki is being reworked. Related designers move from English names like Blue and Orange, and from inflected Polish names like Niebieskie and Żółte, to Niebieski, Pomaranczowy, Zolty and Zielony_Brygadzista. Other forms also move several group captions to Zielony_Brygadzista. So this runtime override should use that same value, both to stay consistent and so it still compiles if `Ciemny` is dropped or renamed. Whether `Ciemny` survives in the enum still needs a look.

I keep the change small. The condition and the `ReadOnly` handling stay the same, and only the colour value changes for all three groups. When editing is allowed, the captions keep whatever colour the designer set. A check should confirm that with `edycja` false, all three groups report Zielony_Brygadzista and `f_uwagi` is read-only.